For GPIO 7, the pin configuration box shows a pin type only when PDMCTL2 bit 4 is clear, or when that bit is set and PDM is enabled through PDMCTL bit 0 or bit 2. With bit 4 set and neither PDM bit set, no type is shown. The box should then show the pin as a plain GPIO or a GPIO output, like the other cases.

The GPIO 7 block first checks whether bit 4 (0x10) of nREG_A2B_PDMCTL2 is clear. If it is, the block picks "<pin: gpio output>" or "<pin: gpio>" from bit 7 (0x80) of nREG_A2B_GPIOOEN. The next branch, probably keyed on PDMCTL bit 0 or bit 2, sets "<pin: pdm>". Nothing follows that branch. So with bit 4 set and both PDM bits clear, txtGPIOPinCfg[7] is never written. It keeps whatever text it held before, which is probably stale text from another node, or blank. The comment calls the pin GPIO only while bit 4 is clear, which is not how the hardware behaves in this case.

I could fold everything into one flag, PDM when bit 4 is set and bit 0 or bit 2 is set, and then run the GPIOOEN check once. That changes more of the surrounding code. Instead I add a final else-if/else chain that repeats the 0x80 output check, and I correct the comment to say the pin falls back to GPIO. A test should set bit 4 with both PDM bits clear, once with GPIOOEN bit 7 set and once with it clear, and expect "gpio output" and "gpio". It should also check that bit 4 with bit 0 set still gives "pdm", and that bit 4 clear behaves as before.